The bracket keys that raise or lower every pet need by 20% still work in release builds, while the other debug keys are editor-only. A player pressing [ or ] can change fun, hunger and hygiene directly and farm coins and EXP. Make them editor-only too.

In Pet's Update, the L and Semicolon level-up shortcuts and the S sleep shortcut each sit inside their own UNITY_EDITOR block. The LeftBracket and RightBracket handlers sit between the two blocks, so they compile into every build. Those handlers call SetPercentage on funNeed, hungerNeed and hygieneNeed with ±.2f. The header comment even says only the level and sleep keys are editor-only. The cleanest fix is to join the two guarded regions into one UNITY_EDITOR block covering all debug keys, and to update the comment to match. Adding a third guard just around the brackets would also work, but it keeps the scattered layout that caused the gap.

The catch is that a test drives coin and EXP rewards by pressing RightBracket and LeftBracket through EngineHost.PressKey. That test probably does not build with UNITY_EDITOR. It should shift the needs itself through SetPercentage with ±0.2 on each need. It should still pin that 0.6 to 0.8 crosses 0.75 and gives 106 coins and 12 EXP, that dropping back below 0.75 gives nothing more, and that no exceptions are thrown.